When several stat posts are in flight at once, they all share one request object stored on the StatServer instance. One post can overwrite another's request mid-flight, which mixes up URLs, bodies or timeouts. Each post should work with its own request.

Today, each post inside Task.Run assigns HttpWebRequest.Create(url) to the instance field request. The response and dataStream fields are shared the same way. When two posts overlap on different thread-pool threads, the second assignment replaces the first. The first task can then set Method, the timeout or write its body onto the wrong object. The fix is to make request a local, declared inside the Task.Run lambda before the try and initialised to null. That lets later code in the lambda, including any catch or finally, refer to it and check for null. Once that is done, I delete the field.

I considered fixing all three fields at once, or locking around the post. A lock would serialise network calls, which defeats running them on tasks. Here I narrow the change to request alone and update the comment to say that response and dataStream are still shared. Those two still need their own look later. Any other use of the request field in the class needs checking, because removing the field would break it. A test should fire concurrent posts to distinct URLs and confirm each reaches its own target with its own body.